The Exact Online plugin's log is hard to filter. Payment-status events, such as an order being marked paid from an Exact invoice or being left unpaid because it has refunds, are logged under the generic sync category. Successful outcomes get the same Information level as routine messages. The tuple names returned by service methods also differ from method to method. Paid-status events should appear under their own payment category, successes should read as successes, and the refund manual-send result should follow the naming used elsewhere.

The payment-status code writes both its outcomes through `_logService.LogAsync` with `ExactLogType.Sync`. The first is the warning for an order that Exact reports as paid but that has refunds, so it stays unpaid for manual review. The second is the normal "marked as paid" message, which uses `ExactLogLevel.Information`. In the admin log these look just like every other sync line. The project is moving to purpose-based log types and a distinct success level: documents, credit notes, connection. So I'm switching both calls to `ExactLogType.PaymentStatus`. The warning keeps `Warning`, and the happy path becomes `ExactLogLevel.Success`. I'm not inventing a separate refund-hold type, because the warning is still a payment-status event and its Warning level already sets it apart. `MarkedPaidOnUtc` and the update are still set before the log in both branches, so the stored state doesn't change.

`SendRefundManuallyAsync` returns a tuple whose first element is named `Refund`. Its siblings, such as `SendDocumentManuallyAsync`, now use `Record, Error`, so I'm renaming it to `Record`. Any caller that reads `.Refund` has to be updated, probably in the admin controller. The log type and level enums need `PaymentStatus` and `Success` to exist, so those enum definitions and any level-based styling or filtering still need a look. A test should check that a paid order with refunds logs a Warning under PaymentStatus and stays unpaid. It should also check that a clean paid order logs Success under PaymentStatus.